The race HUD only knows four finishing ranks, so a player finishing fifth gets no position display. The harness's "show" output also hides rotation, scale and switched-off components. Fifth place should display and be recorded, and "show" should reveal those details for tests.

LevelManager computes checkValue, stores checkValue+1 in GlobalVars.raceEndPos and passes checkValue to racePositionManager.SetPosition. The scene builder in Scenes, though, only creates Position children for 1st to 4th, while the level has six Player slots. That probably leaves a player behind four opponents with no "5th" object to show. I am adding "5th" to the Children call and updating the comment's range to 0-4 rather than clamping the rank. Clamping would misreport the result. In the level test I push the truck back by -20 after the second-place check, wait briefly, and assert that Position/5th exists and raceEndPos is 5.

The "show" command prints name and position plus label text, slider value and playing audio, so a test cannot see rotation or disabled parts. I am appending rotation and scale only when they differ from zero and one. I compare them as strings so float noise below print precision is ignored. I also name each disabled Behaviour with "off" and report the last AudioSource one-shot. The wheel test pins "WheelL (0, 1, 0) rotation (50, 0, 10)". Load also runs a second frame, so a click right after loading works, as the menu test checks.